Each test class creates its own `LokalnaDb`, and some tests make a fresh one on every call. This setup is repeated across many files and each test has to import the domain namespace itself. Tests should share one database handle that the common test base provides, and it should be created after the app is started.

Right now this test makes a local `new LokalnaDb()`. It loops twice: it checks that five change counters read "0", opens a raw SQLite connection to mt2017.db in the Personal folder to count nine user tables, then calls `UsunBaze().Wait()`. Other test classes do the same thing their own way. The synchronisation tests keep a `db` field set in the constructor, and the notebook tests call `new LokalnaDb()` inline. Each of these handles is created separately from the app's startup in `TestAplikacji`. I want one `Db` field on `TestAplikacji`, set in its constructor after `HOME` is pointed at a temp directory and `Urzadzenie.Uruchom()` runs. That way every test talks to the database the app just opened under that `HOME`. The field is `private protected` because `LokalnaDb` probably isn't public.

In this file I drop the local variable and the `BraraVo.Domain` import and use `Db` for both the counter check and `UsunBaze`. The test must still show that after deletion the same handle reports five zero counters and the file still has nine tables. That checks that deletion rebuilds the schema and does not leave the handle stale. The other test classes need the same switch to `Db`.